Once a calendar sync finishes, nothing tells the user it is done. They must open the window or the log to check. Users who enable the notification option expect a visible notice after each completed sync, and users who leave it off should see no change.

When a sync completes, this routine writes the current time to the LastSyncTime file under Application.UserAppDataPath, closes the writer, then restarts Timer2. Nothing is shown to the user. The notification option is CheckBox9. The natural place to act on it is right after the timestamp is written and before the timer restarts, so the notice only follows a sync that got that far. I'm putting the call in a separate helper instead of inline UI code, so other sync paths can reuse it. The notice should probably not block, or Timer2 would start late. I also want to replace the odd self-alias of IWshRuntimeLibrary with a plain namespace import. That namespace probably defines names like File that could collide with System.IO, so ambiguous references in this file still need a look.

A test should check three things. With CheckBox9 checked, exactly one notice appears per completed sync. With it unchecked, none appears. In both cases LastSyncTime is still written and Timer2 still restarts.